The test class covering levels 23 through 32 has no test for level 32. A full playthrough of that level should be exercised: the player collects two pieces, gets the bleach into the inventory, scrubs away six spots (switching the radio on partway through), drops the scoop and blade on the cook, and the exit opens. Without a test, regressions in this controller's wiring, such as audio handling, the cook swap or the final door opening, go unnoticed. Please add a scene-level test that pins this sequence down.

Level032Controller exposes several hooks the level uses: entityToInvenory for collected pieces, removeSpot for each spot, playMusik for the radio, and fields for bleachWithSponge, musik, cook1, cook2, magicAudio and audioDoor. The existing tests in this class build small scenes with Play helpers and drive them with taps, drags and timed runs. Level 32 has no such coverage, so I am writing one test in the same style that walks the level from start to an open exit.

The scene needs an Exit from Play.Door and an "Items" object carrying the controller, with audio sources attached for magicAudio and audioDoor. I also want a looping background sound tagged "BgSoundObject". The controller probably silences that during the music sequence, and I assert bg.isPlaying is false after the spots. I set up an inventory bag of size 2 and two pieces wired to entityToInvenory. The bleach object starts inactive and is assigned to bleachWithSponge. After tapping both pieces and running 1.1 seconds, I expect the first piece destroyed and the bleach to be the first inventory entity. The second piece probably goes the same way, though I only assert on the first.

Six spots get TouchListeners wired to removeSpot, each passing itself as the argument, with isTouch off so that dragging the bleach onto them triggers the removal. The radio button calls playMusik. The interesting edge is ordering: I tap the radio before spot 3 and again before spot 4. cook2 should stay hidden on the first tap, at i == 3, and be active by the second, at i == 4. That suggests cook2 only appears once enough spots are cleaned and the music is on. I am inferring this from the controller, so the assertion is what will confirm it. Each drag must deactivate its spot. Afterwards the bleach should be gone within 0.1 seconds.

For the ending, cook2 carries a disabled BoxCollider2D and hidden ScoopOnCook and BladeOnCook children. The two draggable tools have Level032Objects components. I connect them with Set("scoop", …) and Set("blade", …) rather than leaving them unconnected, because the tool script presumably reveals the matching child when dropped on the cook. Dragging both onto cook2 and running 2.6 seconds should open the exit.

The test should pin down the inventory pickup, the per-spot removal, the radio gating of cook2, the background music stopping, the bleach being consumed, and the door opening at the end. No production code needs to change. The helpers Bag, Off, Sized, Button, Wire, Set and Under probably already exist in the test support code, but that still needs a look.